The graph page (View_Graph_RegGraph) has two problems. It throws when the request carries no "Theme" cookie. It also checks graph ownership only on the first request, so postbacks redraw the chart without re-checking. Pages without the cookie should still load, and postbacks should go through the same ownership check as the first request.

Right now Page_PreInit reads Request.Cookies["Theme"].Value directly. If the browser sends no Theme cookie, that lookup is null and the request fails with a NullReferenceException before the page loads. I'll read the cookie into a local and set Page.Theme only when the cookie exists, so the default theme applies otherwise. The other pages in this sweep get the same guard. In Page_Load, the existing comment says ownership is verified only when !IsPostBack, and postbacks reuse the chart and redraw it from the picker values. I'll add a check at the top for postbacks: call IsOwnGraph(_graphId, out _) and redirect to ~/RoleError.aspx on failure. This matches how the first-request path probably reacts, and I'll update the comment to say so.

Response.Redirect ends the response by default, so the redraw shouldn't run after a failed check. That is worth confirming. Tests should cover three cases: a request with no Theme cookie loads, a postback for a graph the user doesn't own lands on RoleError.aspx, and an owner's postback still redraws.